When the setup launches an external tool and that tool writes a lot to stderr before finishing its stdout, the setup and the tool end up waiting on each other forever, and the update stalls. Heavy error output should no longer cause a hang, and the tool should be waited for normally.

Right now the helper wraps StandardOutput and StandardError in readers. It reads stdout all the way to the end and only afterwards reads stderr to the end. If the child fills the stderr pipe first, its next write blocks. It then never closes stdout, so our ReadToEnd on stdout never returns, and the two sides deadlock. The existing comment already says as much. The fix is to drain stderr at the same time: start srErr.ReadToEndAsync before the blocking stdout read, then take the task's Result once stdout is done. Switching to event-based OutputDataReceived would also work, but it breaks output into lines and needs more restructuring. The async read keeps the current flow, the "Error:" tracing and the using blocks as they are. It only needs System.Threading.Tasks.

The test should make a process flood stderr with a large amount of data before it writes anything to stdout, for example sh piping yes into head -c 200000 on stderr and then echoing to stdout. StartAndWait should run on a task with a timeout so a regression fails the test instead of hanging it. The test should also assert an exit code of 0. That test depends on sh, so it probably only runs on Unix-like agents, and this still needs a look.